Every read of the FileNames property on DirectoryScanner builds and returns a fresh array from the stored list. Callers that read it several times, or in loops, pay for a copy each time. The scan result should be built once and served directly.

Right now the constructor walks each pattern, sorts the matching names ordinally within that pattern, and appends their full paths to a List<string> field. The FileNames getter then calls ToArray on that list, so each access allocates and copies the whole result. The list is never changed after construction, so that repeated copying buys nothing. I'll collect into a local list while scanning, turn it into an array once at the end of the constructor, and keep only that array in the field. The getter then returns the stored array as is.

A lazily cached array behind the list would also work, but it needs two fields and a null check. Building the array in the constructor is simpler. The trade-off is that callers now share one array and could write into it. I'll check call sites for writes. Order and contents stay the same: per-pattern ordinal sort and full paths. A test should pin that, plus getter calls returning the same instance.